Wallet key text (seeds, Xumm numbers, mnemonics) is kept in local storage exactly as entered. The passcode only gates the app's screens and has no part in how that text is stored. I want the key text stored encrypted, so that it can only be opened with the passcode while the user is signed in. Changing the passcode must not mean re-storing every wallet. Key text saved by earlier versions must still be readable. Passcodes stored as plain MD5 must still sign in. All of this has to work in the browser, where the framework's AES is unsupported.

Today the cryptography helper has `PasscodeHash(value, salt?)`. It runs PBKDF2-SHA256 over the UTF-8 passcode and returns "salt$hash", where the hash is the derived bytes in lower-case hex. When no salt is passed, it draws a fresh random one. `PasscodeMatches` splits the stored value on '$' and either recomputes that string or falls back to comparing MD5. The derived bytes are thrown away once they are written out as hex. Nothing in the helper can encrypt, and the class comment only explains the BouncyCastle hashes.

To encrypt wallet key text under the passcode, I need those derived bytes as a real key. The current stored string is exactly those bytes in hex, so they cannot also serve as a key. I'll split the work into three helpers. `PasscodeKey(value, salt)` returns the 32 raw bytes. `PasscodeHash(passcodeKey, salt)` stores "salt$" plus the SHA-256 of that key. `NewSalt()` takes over the salt drawing that `PasscodeHash` did when no salt was given. This lets sign-in derive the key once and use it both to check the passcode and to open the stored wallets' key. `PasscodeMatches` goes away, because the MD5 fallback and the salt parsing now live in `AuthService`, which needs the key anyway.

For the cipher I'll use AES-256-GCM through BouncyCastle's `GcmBlockCipher` over `AesEngine`, because the framework's AES is unsupported in the browser. `Encrypt` draws a random 12-byte nonce, seals with a 128-bit tag, and returns base64 of the nonce followed by the sealed bytes. `Decrypt` splits the first 12 bytes back off. A small private `Seal` does the work for both directions.

One option is to encrypt each wallet's key text directly under the passcode's key. I won't do that, because every passcode change would then have to decrypt and re-encrypt every wallet. Instead, a random 32-byte wallets' key held on `AuthService.WalletKey` does the wallet encryption. Only that key is stored under the passcode's key. `SetPasswordAsync` then re-stores just that one value, and logout drops the key. On sign-in, a passcode stored as MD5 has no salt, and a passcode may have no wallets' key stored yet. Both cases go through `SetPasswordAsync`, which writes a salted hash and a key. In `WalletsService`, encrypted key text carries an "enc:" prefix, so plain text from earlier versions is read as it is. Empty values are left alone.

GCM is authenticated, so `Decrypt` with a wrong key or altered text throws `InvalidCipherTextException` rather than returning garbage. Callers should expect that exception and not try to recognize the output. The slicing in `Decrypt` assumes input at least 12 bytes long, which holds for anything `Encrypt` produced. The header comment also needs updating to say AES comes from BouncyCastle as well.

Tests should cover the following. An `Encrypt`/`Decrypt` round trip returns the same text, including non-ASCII text. Two encryptions of the same text differ, because each call draws its own nonce. Decrypting under a different 32-byte key throws `InvalidCipherTextException`. `PasscodeKey` gives the same 32 bytes for the same passcode and salt, and different bytes for a different salt. `PasscodeHash` produces the given salt, a '$', and 64 lower-case hex characters that are not the key's own hex. `NewSalt` yields 32 lower-case hex characters.